The customs code on `CustomsCode` (and the same rule on other customs-office, commodity and station code properties) is validated wrongly. Genuine 5- and 8-digit codes can fail validation, and the rule behaves inconsistently. Only whole values of exactly 2, 5 or 8 digits should pass.

`CustomsCode` uses the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}`, which has no anchors. As I understand `RegularExpressionAttribute`, it takes the first match and accepts only if that match covers the whole string. Alternation tries the 2-digit branch first, so "12345" matches only "12" and is rejected. The reverse problem also exists: any consumer that uses plain `IsMatch` on the same pattern would probably accept "123" or "12a45". Wrapping the alternation as `^(?:...)$` removes both problems. The anchors force a match of the full value, and backtracking reaches the 5- and 8-digit branches. I prefer this to reordering the branches, which would only fix the first problem.

The same unanchored alternation appears on many properties in other files, including the commodity-code and rail station-code patterns. Those should be anchored the same way. Tests should accept "12", "12345" and "12345678", and reject "123", "123456", "1234567890" and values containing non-digits.